The event-parsing code wraps every parameter-key lookup in an explicit byte cast, which clutters otherwise simple lines. The NewCharacter handler in the entity registry should read cleanly, matching the other handlers being tidied, with identical parsing behaviour.

The NewCharacter handler reads the id, name, guild and GUID through calls like GetValueOrDefault((byte)1). The parameters are probably a Dictionary<byte, object>, as they are elsewhere in the same cleanup. A constant int literal in byte range converts implicitly to byte, so the casts add nothing. Dropping them leaves the lookups bound to the same keys. The id check, the empty-name skip, the guild-to-null mapping, the locked writes to _names and _guids, and the Seen invocation all stay as they are. I still need to confirm that the parameter type really has byte keys here. If it were keyed by int or object, an uncast literal would bind to a different key type and silently miss entries.

I am applying the same edit to PartyRoster and CombatTracker so the parsing sites read alike. Nothing else needs to change. A test that feeds a NewCharacter event with keys 0, 1, 7 and 8 should still register the name and GUID and raise a sighting with the right guild or null.